When the FTDI channel fails to open, the encoder reader carries on regardless of the failure and only breaks later in confusing ways. The failure should surface right away, so the reader stays disconnected. Reading the AS5600 configuration register should also return the correct value.

Right now the connect path calls `_i2c.Open` and ignores whatever it returns. If the channel cannot be opened, it goes straight on to `UpdateStatus()`, and the catch only handles whatever exception the first transfer happens to throw. I plan to check the result and throw an exception that names the channel index. That lands in the existing catch, which per the comment leaves the reader disconnected. It still needs a look whether the catch reports the message or swallows it.

`ReadConfigurationRaw` and `ReadConfiguration` both go through `ReadRegister16(REG_CONF_HI)`, and the configuration word comes back wrong. The probable cause is the byte order or the masking inside the 16-bit helper, which likely suits the angle registers but not CONF. I do not want to change that helper, because the angle reads share it. Instead I build the word from two 8-bit reads: `REG_CONF_HI` as the high byte and `REG_CONF_HI + 1` as the low byte. `ReadConfiguration` then reuses the raw method, so both paths agree. A test should pin down that a known high/low byte pair gives the expected ushort, and that a failed open leaves the reader disconnected.